In the class that builds the other-login request strings, several methods build a value into a local such as final or result and then just return it on the next line. This happens in GetFinalContent, GetFinalInterface, the quick-login and quick-binding interface getters, and both content builders. The extra step adds noise and makes these small methods harder to scan. I want each one to return its expression directly. The strings produced, and so every request URL and body sent to the server, must stay exactly the same.

Each of these methods ends the same way. GetFinalContent encodes the JSON string and prefixes "auth="; GetFinalInterface appends the MD5 of the sorted parameters plus Key, then "&" and the unsorted parameters; the two interface getters pass a base URL ending in "sign=" to GetFinalInterface; and the two content builders assemble a parameter string and hand it to GetFinalContent with TimeStamp. In every case the result goes into a local that is used once and returned at once. That local carries no extra meaning, so I will return the expression directly.

I am only inlining the last assignment in each method. The final variable in GetOtherLoginContent and the one set through string.Format in the binding builder stay, because they hold the parameter string that is then passed on, and naming it helps readability. I am not touching the order of concatenation or the encoding calls. Which values go through HexEncode, the fixed "&source=0" suffix, and the order of the Format arguments all stay as they are. GetFinalContent still reads the TimeStamp field instead of its timeStamp argument. That behaviour is unchanged here and deserves its own look rather than being mixed into a tidy-up. Other files in this change probably get the same kind of cleanup, and they should be checked against the same rule that output must not change.

Because this is meant to be a pure refactor, a test should pin the exact strings. With fixed inputs, and with the stored timestamp and WebClass.BASE_CG held constant, it should check that GetOtherLoginInterFace, GetOtherLoginBindingInterFace, GetOtherLoginContent and the binding content builder return byte-for-byte what they returned before. Recording those outputs before the edit and comparing after is enough.